In this formation, the value passed as the second argument to BeginManeuverFlyToAngle is named flyDirection. It is not a direction. It is a duration that shrinks from 3 to 2 as difficulty rises. The misleading name makes difficulty tuning confusing. Give it an accurate name, consistent with the other formations, with no change in behaviour.

Here the code interpolates a value from 3 down to 2 with MathHelper.Lerp over difficulty and calls it flyDirection. It then passes it as the second argument of BeginManeuverFlyToAngle, next to respawnAngle. The comment above repeats the misleading name. The parameter is a time span for the maneuver, so "direction" suggests an angle and invites wrong edits when someone tunes difficulty. The same argument carries a bad name in the other formations: flySpending, ySpeed, lerpLimit, formationSpeed, during, targetAngle.

I'm renaming the local to duration and fixing the comment to match, and doing the same in each of the other formations so they all read alike. The alternative is a name tied to the lerp or to speed, as some siblings use, but those misdescribe what the method receives. This is a pure rename: the Lerp bounds, the 270 respawn angle and the call order stay as they are. Nothing observable changes, so no new test is needed beyond the project still compiling.